The two loops in SelectSkin that set up the skin and vehicle buttons are hard to follow because their locals carry meaningless names: obj, obj2, gameObject2 and gameObject3. Anyone reading the padlock logic has to trace each variable back to learn whether it holds a skin button or a vehicle button. Please rename these locals so each name says what it holds, in both the skin loop and the vehicle loop. Behaviour must not change at all: sprite names, padlock placement, collider disabling and the lock conditions must work exactly as they do today.

Each loop walks one of the settings collections, SkinComponents or VehicleComponents, by index i. It reads an untyped entry and coerces it to GameObject through Boo.Lang.Runtime.RuntimeServices.Coerce when it is not already one, then casts it. The skin loop checks the SelectSkin StarValue against GlobalSettings.PlayerStars together with SkinLocked[i] == 1. If both hold, it sets child 2's UISprite to "Padlock" and disables the collider. The vehicle loop does the same with SelectVehicle and VehicleLocked[i]. First it also sets child 0's sprite name to the index joined with SkinChoice.

The code works. The trouble is that the names tell the reader nothing. obj and obj2 say only that the value is untyped. gameObject2 and gameObject3 say only the type, and their number suffixes are unclear. They likely come from an earlier gameObject somewhere higher in the method. In the skin loop, an existing comment already explains that the index must line up between SkinComponents and SkinLocked. That comment reads more easily when the variable beside it says "skin".

I will use skinEntry and vehicleEntry for the raw collection items, and skinButton and vehicleButton once they are cast to GameObject. The entry and button split keeps the uncoerced value apart from the one that is ready to use. I could collapse the coerce-then-cast into one typed local, or pull both loops into a shared helper, since they are nearly the same. But the vehicle loop has its own child-0 sprite step and uses a different component type. A refactor like that would go past a rename and would risk changing behaviour, so I am leaving the structure, the conditions and the shared i counter as they are.

The new names need checks before I use them. They are scoped to the loop bodies, but C# does not allow a local to reuse a name already declared in an enclosing scope of the method. So I still need to check that nothing else in this method already declares skinEntry, skinButton, vehicleEntry or vehicleButton. I also need to replace every use inside each loop, including the GetChild(2) padlock lines and the collider lines. One missed occurrence would either fail to compile or point at the wrong object. Nothing outside these loops refers to these locals, so no other file needs to change.

This is a pure rename, so a test should pin down that behaviour stays the same. With PlayerStars below a locked skin's StarValue, that skin's child 2 shows "Padlock" and its collider is off. A locked skin the player can afford stays pressable. For vehicles, child 0 gets the index-and-SkinChoice sprite whether or not the vehicle is locked, and the padlock rule follows VehicleLocked the same way.